Customer search has two problems. When the Add1 search option is picked, customers matching on Address1 are not found, because that branch only fires under "All". Looking up a customer by card number also returns a different result than the compact, access-filtered customers the other search paths return. Both should match the rest of the search.

In the search filter, the Address1 clause starts with cSO == CustomerSearchOption.All and then also checks "All or Add1". The first condition makes the Add1 alternative unreachable. So choosing Add1 with SrchByAdd1 set never matches on Address1, while the clause after it accepts both options. Dropping the leading All check leaves "All or Add1", which matches the pattern of the neighbouring clauses. It keeps the null-safe Contains on Address1 and the SrchByAdd1 flag as they are.

In the card-number path, once CusCardBusiness.GetAsync finds a card, the code calls this class's GetAsync with card.CusGuid. That probably loads a full customer and not the compact view the list is built from. I'd rather fetch through ClsCache.GetCache(contextGuid).CacheRepository.ICustomerCompact.GetAsync and pass the result through ApplyAccessAsync, so card hits get the same shape and the same access filtering as the other results. I still need to check that ApplyAccessAsync takes a null when no compact record exists, and that lstT's element type accepts its return. Tests should cover: an Add1 search that hits Address1, and a card-number search that returns an access-filtered compact customer.